In the analyser, saving, loading and resetting the column layout of a drilled query's result grid does not work right. Saving should write the layout to a file and keep it with the query, loading should restore it, and resetting should clear the layout kept in the query. Without this, users lose their arrangement of the grid, such as frozen columns.

A drilled query's grid has no named table. Its layout file is probably keyed by the data source name, which `FileRepository.FullLayoutFileName` builds from `g.DataSource.ToString`. The layout menu commands (`cmnSaveLayout`, `cmnLoadLayout`, `cmnResetLayout`) probably assume a named table or view code, so for an unnamed query table the layout probably never reaches the query definition in `SQLBuilder.QD`. I need to check how those handlers pick the layout's key and where they store it. For an unnamed table, save should write both the file and the query's `Layout`. Load should read the layout back. Reset should empty the query's `Layout`. Reset leaves the file alone, because empty view codes are ignored when deleting, and I don't plan to change that here.

The test drills "AL" and uses "ALQ", the query definition read back through `SQLBuilder.QD.GetQD`. It freezes at ACCNT_NAME, saves, unfreezes and then loads. It pins down four things: the saved layout is non-empty, the file exists, `FrozenColumns` is 2 after loading, and `Layout` is an empty string after reset.